Moving the music or effects volume slider in the options changes the overall game volume, so the last slider touched wins. On startup, the saved effects volume always decides what is heard. The master volume should alone control the overall listener volume. Music and effects levels should still be stored and restored, but without overriding the master.

Right now SetVolumeMusica and SetVolumeSFX each write their value straight to AudioListener.volume, the same as SetVolumeGlobale does. The startup routine in OpzioniManager calls the global, music and SFX setters in that order. So the SFX value always ends up as the listener volume. The comment there even says that the order matters for this reason. The master slider is in practice ignored. The fix is to stop the music and SFX setters from touching AudioListener.volume, so only SetVolumeGlobale drives it. I considered reordering the calls so the global setter runs last. That would only hide the problem at startup, and a live change to music or SFX would still override the master. The setters still save their values with SalvaOpzione. The comments in OpzioniAudio and the startup routine have to be rewritten to match.

The test should set the master slider to 0.2 and music and SFX to other values through the manager. It should check that the listener volume stays 0.2. After an Engine.Reset and restart, it should check that all three saved values come back and the listener is still 0.2.